In the member window, choosing a member whose parent item code is DUES (with Profile setting 2) does not fill in the standard charge when the amount is empty. Separately, after a lookup entry fails line validation, the window keeps its help text and stays partly disabled. Both should work normally.

In EditChange, the default-charge branch only runs when the amount buffer is zero, GLOnPROFILE is 2, and cParentCode equals "DUES " with a trailing space. The code is probably read from the parent's ItemCSLE CurrentText, which most likely holds "DUES" without padding, so the check never matches and the charge from the code file is never copied in. I am comparing against "DUES" and leaving the other conditions alone, so an amount the user has typed is still kept. PartnerWindow has the same comparison and needs the same fix. I still need to check whether trimming the text where it is read would be safer if other callers pad it.

In the lookup handler, when oDCLookupSLE has text and PBLineDONE(true) fails, the method returns NIL. It leaves behind the help text, and the grid browser and the Close and Save buttons stay disabled, so the window is stuck. On that path I am clearing oDCFxHelp and enabling oDCbGridBrowser, oCCPBClose and oCCPBSAVE before returning. Tests should cover that a DUES code fills in FCHRG only when the amount is zero and the profile is 2, and that those three controls are enabled after a failed lookup.